The comment above the day-"00" key calls it the "previous-month stock" key. It is really the current month's carry-over (opening balance) key, which the Korean note beside giYmd already says. The comment should name it correctly so readers do not misread which month the key belongs to.

giYmd is built as the year, the month and then "00", so for y=2024 and m=3 it becomes "20240300". The inline Korean note marks it as the month carry-over, meaning the balance reference date. The English comment above it calls it the previous-month stock key. That wording suggests the key carries the prior month's year and month. In fact it uses the same y and m as start and end. Someone reading the comment could "fix" it to m-1 and break the lookup.

I only reword the comment to "carry-over key" so it matches the note and the code. I keep the example and the reasoning about sort order: "00" sorts before "01", so the key cannot collide with a dated row. No code behaviour changes. The only thing to check is that the wording still matches how giYmd is used further down.